Tapping Retry twice on the timeout popup before it has gone triggers a second retry. Also, the tap's punch animation can scale the Retry button back up after the close shrink starts, leaving it visible while the popup is closing. Retry should fire once, and the button should shrink away cleanly.

Right now the retry listener punches retryButtonTransform with DOPunchScale and then goes on to retry. Nothing stops a second tap from arriving before the popup is destroyed, and Destroy only runs 0.25 s after the close starts. So a quick double tap can run the retry path twice. The first thing the handler should do is set retryButton.interactable to false. That covers every tap after the first without adding a flag. On close, the panel and button shrink with DOScale, but the punch tween may still be running on the same transform. Both tweens drive localScale, so the punch can push the button back up mid-shrink.

I'll call retryButtonTransform.DOKill(false) just before the shrink. That stops the punch without completing it, so it never snaps to its end scale. It also matches the reconnect button fix in InternetAlertManager. A test should pin down that two rapid taps retry only once, and that the button's scale reaches zero after close.